On the point-of-sale sale screen, switching the sale's type to Exento must show an IVA of 0, not leave a stale tax figure beside the new net and total. When items span several pages, each page button should show only that page's rows. Cashiers read these figures and lists directly, so a leftover value or extra rows misleads them.

Today the sale test checks only PosHandler.NetoText and PosHandler.TotalText after choosing Exento in PosHandler.TipoAfecto, so nothing catches PosHandler.IVAText. The likely cause is that the exempt path recomputes net and total but never rewrites the IVA label. I want it to read "0", with net and total both staying at "35.210". Paging has no coverage in this test at all. I suspect the item list is redrawn onto PosHandler.ItemsTransform without clearing the rows already there, or without slicing to the current page.

I'll fix the POS handler so that any change to exempt status sets the IVA text, and so that rendering a page clears the old rows first and then draws only that page's slice. I'll do that rather than patch each caller. The test sets elementosPorPagina to 1, increments the first row's quantity (which itself re-renders) and then presses botonPaginaSiguiente. It should pin paginaActualText at "2", the visible row's Tipo at "S", and exactly one row under ItemsTransform. Index 0 is probably a non-item child, so I should confirm how Filas counts.